The visibility dependency for the SIL sequence menu items crashes when no local display parameter is bound, because it reads its value unconditionally. The check should tolerate a missing parameter and simply leave those items unprintable rather than throwing during menu evaluation.

The IsLocalSILModeExpert and IsLocalSILModeIncreasedSafety branches compare LocalDisplayPV.Value against 237 and 236 to set printability of items 2 and 3. If LocalDisplayPV is null, the first comparison throws a null reference right after its log line, so the second never runs. Per the existing comments, these results get overwritten by a forced false at the end of the method anyway, so the crash is the only effect the reads can have today. I'll guard each comparison with a null check so a missing parameter just means the condition is false. That matches the method's existing behaviour better than a try/catch or an early return, which would skip the forced-false step later in the method. I'll also note that ChSIL_Commissioning_1, argument 3, has no conditions in this part, so items 2 and 3 stay unprintable there.

Other generated dependencies probably read the same parameter the same way and still need a look. A test should run the dependency with LocalDisplayPV null and check that it doesn't throw and that items 2 and 3 end up not printable. With values 236 and 237 the final outcome should also still be false.